Reading the field definitions for this part table in the Oracle1100 schema fails. The block that builds the field list adds PART_ID, TYPE, BITS and BITS_LENGTH several times each under the same key, so the first call breaks instead of returning a list. Several sibling schema classes in the same namespace have the same body and the same failure. The list should build without error and hold one entry per column, each carrying its last-given definition: TYPE with 117, BITS with a length of 4000, and so on.

Inside the `if (!retInit)` block, the code calls `ret.Add` three times for each of PART_ID, TYPE, BITS and BITS_LENGTH. `ret` is probably a Dictionary or something similar that rejects duplicate keys, so the second `Add("PART_ID", ...)` throws and `retInit = true` is never reached. That makes the failure sticky. `ret` already holds PART_ID from the first call, so any retry throws again on that very first `Add`. The comment says the flag is set only after the fill so unlocked readers see a complete list, but as written the fill never completes.

I am keeping the first `Add` for each column and turning each following `Add` into an indexer assignment, `ret["PART_ID"] = ...`. That way each key is inserted once and the later definitions overwrite it. I could collapse each group into a single entry instead, but that means choosing by hand which definition is meant. The overwrite form keeps the order the definitions are written in and lets the last one decide. The final values are PART_ID (126, key, 30), TYPE (117, key, 1), BITS (102, not key, 4000) and BITS_LENGTH (107, not key, 22). The first BITS entry has length 0, so overwriting it matters. The repeated assignments are redundant but harmless, and the same edit applies unchanged to each sibling class. The other schema classes with this shape need a look for the same repeated-`Add` pattern.

A test should read the field list twice without an exception. It should assert exactly four entries, keyed PART_ID, TYPE, BITS and BITS_LENGTH, and check their final values: the type code 126 for PART_ID, 117 for TYPE, a 4000 length for BITS and the 107/22 pair for BITS_LENGTH. The key flag should be true only on PART_ID and TYPE. A second read should return the same instance or contents, which shows that `retInit` is now being set.